Many files in the Teilnehmer and Verwaltung domain code carry using directives that nothing in them references any more. These include extension namespaces, exception namespaces, service interfaces and view-model namespaces. They clutter the headers, hide the real dependencies and draw IDE warnings. Clean them up across these files so that every file's imports reflect what it actually uses, with no change in behaviour.

In this file the header imports `lorvirex.AcademyOne.DomainLayer.Infrastructure.Extensions`, `Models.Core.Collections`, `Models.Core.Dtos.Response`, the `A1VerwaltungException` namespace, and the Interessenten/Teilnehmer service interfaces plus `Teilnehmer.Validierung`. As far as I can tell none of their types are used in the body. The ones the code does lean on stay: Ical.Net.DataTypes, the Enums and Verwaltung models, EF Core, and DomainLayer.Core.ViewModels. Pruning only the dead imports keeps the change mechanical, and I am not reordering or consolidating namespaces, so the header stays easy to review. The same sweep applies to the sibling Teilnehmer, Revision and Hochschulstatistik files.

The risk is extension methods. A namespace like `DomainLayer.Infrastructure.Extensions` or `Core.Extensions` can look unused but supply an extension call, and the IDE's unused-using analysis can be wrong about that. Removing it would break compilation instead of changing behaviour. So the real check is that the whole solution still builds and the existing tests pass unchanged. No new test is needed, because runtime behaviour stays the same.